When a setup has only a prepared capability and no test clients, the owner's "renew" action stops with a "no test clients" message. The confirmation already asks the owner to approve two invited local clients, so approving should set them up. Their permitted input size must also stay within the selected capability's own limit.

Today OwnerRuntime.Renew reads the local journey setup. If it has no clients, it returns a "journey_no_test_clients" reply before the scope confirmation is ever shown. LocalJourneySetup's renewal throws a 409 NodeFault with the same code. So a prepared-capability setup can never get test access, even though the confirmation text describes exactly that scope. Both guards have to go. In Renew I still call Read(Root), probably so a missing or bad setup fails early, and then go straight to the confirmation.

On the setup side, an empty client list now pairs "local-buyer-a" and "local-buyer-b" with a one-hour lifetime, and an existing list is rotated as before. I move the pairing into a shared helper so the initial setup and renewal create clients the same way. The permissions keep six jobs each. The input cap becomes the smaller of 1048576 and the current exposure manifest's MaxInputBytes, so renewal can never grant more than the capability itself allows.

Tests should cover three cases. Renewing a client-less setup should produce two paired clients with six-job permissions. Renewing an existing setup should rotate its clients. A manifest with a smaller MaxInputBytes should lower the input cap.